The share-score test currently breaks whenever the game's display name or share wording changes, because it asserts the full tweet text and the Android subject line. It should still check that sharing works and includes the score, without depending on the game's title or promotional wording.

In JobTests, the ShareScore test runs "tap ShareScore" and then checks the printed output. It asserts the full encoded tweet URL, which includes "High Rise", the "%40cysanex" handle and the "%23android" hashtag. It also expects an EXTRA_SUBJECT of "High Rise on Android" and an EXTRA_TEXT containing "in High Rise". These checks tie the test to branding text that is not what the test is about, so renaming the game or rewording the message fails a test for the share flow.

I'll cut each assertion back to the stable prefix and stop at "in " or at the separator after EXTRA_SUBJECT. That still pins the score value 7, the tweet intent URL, both putExtra calls and the chooser launch. I'd rather not build the expected text from a title constant, because that means finding one and coupling to it. The twitter.com/cysanex URL assertion stays as it is.